A saved design that includes an object whose picture file has since gone missing reopens wrongly. That object shows up with the picture of the object placed before it. The object should instead open with no layer, so the reopened design does not show a duplicate that was never placed.

When a design is reopened, each saved item gets its layer image rebuilt from the picture path under the model's base directory. If that picture is missing, the item probably keeps whatever image or bitmap was left from the previous item in the loop. The result is a copy of the earlier object rather than an empty slot. The fix belongs in the layer-loading code, but first I want the existing round-trip test to reproduce the problem.

In ASavedDesignIsListedAndOpensWithItsObjects, after Red Maple, I'll also place Hydrangea from Shrubs. After going back, I'll delete hydrangea.png from the Shrubs folder under the model's BaseDirectory and then save as "Yard". To build that path I need the editor from GalleryLibraryTests.NewDesign, so I'll keep its return value. I still need to confirm that it returns something exposing Model.BaseDirectory. The checks after reopening still need a look, to make sure they pin down the right outcome. Red Maple's layer should appear once, and the hydrangea item should have no layer image and no second maple.